The AI abstractions can only be reached through the browser proxy, and the per-call options use the name ModelOverride for the model. We want a client that calls OpenAI's REST API directly, with call options that let a caller pick the model and supply an API key for a single call. Everything should still go through the proxy whenever the proxy is registered. The proxy clients must keep working with the reshaped options. This lets server-side code use the same interfaces without a browser.

Today the proxy text, vision and image clients each build a wire request. They fill it from ModelOverride on the call options, the text and vision ones also from MaxTokens and Temperature, and always pass null for BaseUrlOverride. The image request also passes a null NegativePrompt. They then hand it to the JS side through InvokeAsync. The request records live under the Endpoints namespace, which this file imports. Nothing ever sets the base URL or negative prompt from this side. They are dead weight on the wire shape.

I'm reshaping AiCallOptions into ApiKey, Model, MaxTokens and Temperature, where a null member keeps the client's default. So the proxy clients have to read options?.Model and drop the always-null members. I'm also trimming the wire records to Prompt, Model, MaxTokens and Temperature, plus Images for vision. The image request carries only Prompt and Model. The records move so the Endpoints import goes away here and in the server-side file that uses them. I don't put ApiKey on the proxy wire. The proxy endpoint uses its own configuration, and passing a key through the browser isn't what this proxy path is for. The response handling stays as it is. A successful text response with no text still becomes an empty string. An Ok image response with no images is still a failure.

Null options must still mean "all nulls" so that server defaults apply. The new OpenAI clients should prefer a non-blank per-call key and model over the configured ones. Tests should pin down three things. First, the configured key and default models reach the REST calls. Second, per-call key and model override them. Third, whichever of the proxy and the OpenAI registrations is added first, the proxy clients are the ones registered.